Searching for a friend with an empty nickname in the friend search screen should find nobody and show the "nobody found" message. Today an empty query is not clearly rejected and may list players. The social test should cover this case.

The social test already checks the miss case. It searches for "Nobody" from `SAUIFriend` and waits for `uiLocalizeNobody` on `SAUIFriendSearch` to become active with the `TEXT_FRIEND_SEARCH_NOBODY` text. It never checks a blank query. An empty nick probably goes to the search as-is and could match everyone, or leave the old results on screen. The fix belongs in the search path, probably in `SAUIFriendSearch.OnClickSearch` or the server-side lookup it calls, so that an empty string yields no hits. I still need to check where the empty value should be caught. Catching it early in the client also saves a round trip.

In the test, I reuse the search screen that is already open. I set `uiInputNick.value` to `string.Empty`, call `OnClickSearch`, and wait for `uiLocalizeNobody` to be active, with a failure message that says an empty search found someone. One catch: the previous "Nobody" search already left that label active, so the wait could pass on the stale state. I need to confirm that a new search hides the label first, or the assertion proves little. After that, the existing search for Bob and the friend request should still work.